When a message is deserialized into an object whose repeated-field list is null, the decoded entries end up in a new list that is never stored on the object. For example, idList on Msg_S_C_Send_Finish_Story_ID and MountBossInfo on Msg_S2C_MountBoss_Notify_MountBossInfo stay null, so the received data is silently lost. Decoded repeated fields should always land on the object.

In both cases in this file, the serializer takes the object's list with `obj.idList ?? new List<int>()` (and the same for `obj.MountBossInfo`) and adds decoded items to that local. When the field is already non-null this works, and entries are appended after the existing ones. When it is null, though, the fresh list is only held in a local and is never assigned back, so everything read is thrown away. The fix is to switch to `??=`. That stores the new list on the object when the field is null and keeps the append-to-existing behaviour otherwise. Allocating an empty list up front is cheap, and it matches how the surrounding code already creates the list before reading.

The same pattern shows up in other serializers as if-null blocks and in one place as `??`, and those need the same assignment back to the field. Tests should decode both the packed and the unpacked forms of idList (for ids 3 and 7) into a fresh object and check that the field holds exactly [3, 7]. Another test should decode into an object whose list is pre-filled and check that the new values come after the existing ones.